The scheme pictograms in the export views each use their own colour-role and mark names: Frame, Ghost, Ok, Removed, Working, Flow, Accent, Line, Neutral, and marks such as Off, Working and Reference. Views that mean the same thing (an item being removed, an item being kept, a dimmed item, a plain outline) end up with different names and can end up with different colours. I want every scheme to draw from one small shared set of roles and marks. The same meaning should then always look the same, and the palette can be tuned in one place.

Today this view draws its pictograms with a mix of role names. The tick in Check uses SchemeRole.Ok. The lock, the link outline, the sheet frame and the normal pictograms use Frame. The dimmed pictograms use Ghost. The removed sheet and the Cross use Removed, and a live sheet uses Working. The box marks are Off for a removed item, Working for a live one and Reference for the export view. The other scheme views have their own set again: Flow, Accent, Line, Neutral, Warning. Several of these names mean the same thing in practice, which is why one view's outline can differ from another's.

The cause is that the role and mark vocabularies grew view by view instead of by meaning. My plan is to use one shared set across all the scheme views, named for what the colour says. Thin is for ordinary outlines and pictogram strokes, where Frame and Line were used before. Hint is for dimmed, dashed or placeholder strokes and text, replacing Ghost. Danger marks something that will be removed, replacing Removed. New covers live or active things, the flow arrows and accent text, replacing Working, Flow and Accent. Kept is for the confirmation tick, replacing Ok. Body replaces Neutral. On the mark side, a removed box and the export view box both become Ghost, and a live box becomes Selected.

I could keep the old names as aliases next to the new ones. But that keeps two spellings for one meaning, which is exactly the drift I want gone. So I am renaming at every call site and moving all the scheme views over together. The other schemes (the flow picture, the report book, the grid view) need the same treatment. Anything that still uses an old name has to be found and moved before the old members go away.

One behaviour needs care. RoleOf decides whether a pen is dimmed by comparing pen.Brush by reference against ink.Of(...) for the dimmed role. That comparison has to follow the rename to Hint, with Thin as the fallback. It also still depends on ink.Pen building pens from the same cached brush instance that ink.Of returns. That needs a check after the role set changes, and so does the case where two roles share a brush. If Hint and some other role ever resolved to the same brush object, RoleOf would misclassify the pen. The doc comment above RoleOf still talks about Ghost and Frame, so its wording deserves a look as well.

The conditions themselves stay as they are. Removes(...) still picks the dimmed path and returns early. LinkClosed still draws the dashed outline with the lock. The sheet and the empty sheet still switch on their Removes check, and Cross still draws only when the empty sheet is removed. Geometry and pen widths are also unchanged. The export view box moving from Reference to Ghost, and a live box from Working to Selected, will change how those boxes look. I need to confirm that is the intended appearance in both light and dark inks.

A test should pin down the mapping from state to role, not pixels. A removed item gets a Hint-stroked pictogram and a Ghost box. A live item gets a Selected box and a Thin stroke. The sheet uses Danger when removed and New otherwise, and the Cross uses Danger. RoleOf returns Hint only for a pen built from ink.Of(Hint), and returns Thin for an equal-coloured copy.